The handshake message printer, and the code around the TLS 1.3 hello messages, reach fields through member names that say nothing about what they hold: the ClientHello compression-method list, the ServerHello session-id echo and the supported_versions list. This makes the printing code and the handshake checks hard to read and review. These members should be exposed under names that describe their contents, so callers read clearly. Printed output and behaviour must stay exactly as they are.

This printer writes each handshake message into the builder field by field. For a ClientHello it prints "legacy_compression_methods" from message.slvhp. For a ServerHello it prints "legacy_session_id_echo" from message.owncc. For supported_versions, when fdkwh is set, it prints the "versions" list from fltww. The labels are clear, but the members behind them are opaque. The ClientHello class appears to record the intended meaning only in inline comments, such as the one next to slvhp, so every reader has to look each name up.

I'm renaming the members to what they hold: CompressionMethods, SessionIDEcho and ProtocolVersions. I'm not adding readable aliases beside the old names, because that would leave two names for one thing. Nearby names get the same treatment in the state classes, for example NoValue, IsHelloRetryRequest, IsSynthetic and SetBinderHash. Each rename has to reach its declaration and every call site. Here that means the three reads in this file. Elsewhere it means the ClientHello, ServerHello and supported-versions types and their users. The compiler should flag any reference I miss. Other members used here, such as vqkxd and zuafg, keep their current names for now.

Nothing about the output should change. The label strings, the enum casts through ryxku and the fdkwh branch that writes the null marker all stay as they are. A test should print a known ClientHello, ServerHello and supported_versions extension, in both its list and selected-version forms. It should then assert that the text is byte-for-byte what it was before, so the rename is pinned as purely cosmetic.